The save and load dialogs for the flying-object data file (the AstD .dat file for the selected stage) in the map editor set their starting folder with a backslash-separated path. Both dialogs should use the same folder written with forward slashes as separators.

Two handlers in l_mapEdit open a dialog for the flying-object data file. The save handler builds a SaveFileDialog whose default file name is "AstD" plus the two-digit stage number from RetStr0(eGC.SelStage, 2) plus ".dat". The load handler builds an OpenFileDialog with the same file name. Both set InitialDirectory to the same hard-coded string under the sample user's Documents, ending in privaza\bin\Debug\fm, with backslash separators. The goal is to write that path with forward slashes in both places. Windows path handling probably accepts either separator, so the folder the dialog opens to should not change.

I am only changing the separator, not the absolute path. I could work out the directory from the executable location, but that would change which folder is used and goes beyond the request. Both handlers each contain their own copy of the same literal, so I change both together to keep them the same. A quick check is to open each dialog and confirm it still starts in the fm folder. Other hard-coded paths in the project may use the same form and are worth a look.